When a terminal is unreachable, Get config and Get tasks should tell the user what went wrong and leave everything as it was. The thresholds already in the local database must stay, and the config rows must not show a state.

The risky path is Get tasks against a dead terminal. The import into tThresholds probably clears the table before it inserts, so a failed or empty fetch could wipe the local tasks. The import should fail as a whole, show "Error importing data into tThresholds" and return false without touching any rows. The per-terminal state is a dictionary of strings looked up by TerminalId or RefID. Any id works with it, and an unknown one reads as empty.

To pin this down, I add a terminal whose address uses a free local port with nothing listening, and I store a T1 threshold. Get config must answer "HTTP Request Error". Get tasks must answer the import error. I wait for lvThresholds to settle to the single T1 row, and I check that every lvConfig row has an empty state column.